Colour imaging (issue 28) does not give usable results. When the luminance, red, green and blue object baskets are run through the process panel step by step, each step reloads its input from the previous step's files. Those per-basket files do not reliably belong to one basket, so a basket's stack can hold another basket's frames. The colour process also does not reliably carry its colour-mixing settings. Each basket should stack only its own frames. The colorized red, green and blue layers should be the red, green and blue stacks mixed by the coefficients the user sets. Running the steps one at a time and "Process all" should give the same image.

In colour imaging, every step writes its files to disk and the next step reads them back. The file name comes from the step, the observation name, the order, an index and the basket. Today the basket part of the name is `basket_id.ToString()`. The doc comment's own example uses a basket text such as "B1", so this is probably a display label and not a stable identifier. If two object baskets have the same label, or an empty one, their step files get the same name. The luminance, red, green and blue baskets would then overwrite each other's preprocessed and stacked frames. A stack would end up with whichever basket wrote last. "Process all" may keep results in memory and hide this, which would explain why running step by step goes wrong.

The fix belongs in `GetFileInfo`. It should build the name from the basket's identifier string, so Object_2 gives something like "M42_3_Object_2_1_P.fit". The doc comment example should change to match. I prefer this to making the labels unique. Labels are for the user and can be edited, while the id is fixed by basket class and number, and that is what the file has to key on. One thing I must still check: file names that the user already has on disk will change. I need to look for any other code that builds these paths on its own, so the readers and writers stay in step.

The second problem is the colour process's parameters. The `ObsProcess_ImagingColor` constructor sets up its step list and `Results`, but not `Params`. The colour-specific settings, which `PARAM_COLOR` exposes, then have no proper object behind them. They may also not save to the observation file. I'll set `Params` to the colour parameter type in the constructor, next to `Results`. Then `PARAM_COLOR` returns a real colorization settings object whose coefficient changes reach the colorization step. Whether the other process types set `Params` in the same way still needs a look, to keep them consistent.

Some edge cases matter. The luminance basket takes part in stacking, but it should not enter the RGB mix. The frames are shifted between exposures (one by 4, −3), so registration has to work inside each basket without picking up stars from another. The star brightness differs per basket, which makes a stray file from another basket show up as a wrong value.

The test should build offset, dark and flat frames and four object baskets. Each basket gets two shifted star frames, with the light scaled by 1.0, 0.5, 0.8 and 0.3. It then sets a non-default green coefficient triple, so the test proves the settings are really read. It should run every step in `PROCESS_STEP` through the step helper and check that the final file exists. It then loads each basket's stack file by its own id. At the brightest star, each stack must hold its own light: about twice 5000, times the basket's factor, within 9900–10100 times that factor.

Next it computes, for each output channel, the sum of the red, green and blue stacks times that channel's coefficient from each basket's settings. It compares these with the red, green and blue layers of the colorized image, to a relative tolerance of 1e-3. Last, it runs `ComputeProcess` and asserts the same layers again, so step-by-step and "Process all" must agree. The test needs the colour step namespace imported for the colorization parameter types.